Several value types (SSN, phone, EIN, address, credit card) carry needless local copies and casts in their setters, comparison and equality methods. For example, the input is copied into a temporary before it is checked, or a downcast is made just to call ToString. This clutter makes simple code harder to read. Tidy these spots so they read directly, with behaviour unchanged.

In the SSN setter, the incoming value is copied into a local, ssnString. It is then tested for being non-null with length 9, and passed to either DoSetAllDigitSsn or DoSetHyphenatedSsn. The local adds nothing, so I can use value directly and the dispatch stays identical. Null and every length other than 9 still go to the hyphenated path, as the comment says. CompareTo and Equals cast the argument to SpcfSsn only to call ToString(). That call is virtual, so calling it on the object reference already runs the override. The is-check in front stays, so the type gate is unchanged. The comparison still uses the hyphenated text through SpcfString.CompareStrings, and equality still compares the rendered strings.

The same pattern shows up in the phone, EIN, address and credit-card types, so I clean those up together to keep them consistent. For tests, I'd pin down a few cases. A 9-digit and an 11-character hyphenated SSN should both set correctly. A null or wrong-length value should still throw from the hyphenated path. Two empty SSNs should still compare equal, and ordering should follow the text form.